The cookie-parsing loop that reads the SET-COOKIE response header uses opaque variable names (s1, s2), which makes the logic hard to follow and maintain. Rename them to descriptive names so the code reads clearly, with no change in behavior.

Right now the block that handles the SET-COOKIE header splits it on ';' into an array called s2. It then loops over each element as s1, skips any that are null, empty or shorter than 10 characters, and splits the rest on ','. The names s1 and s2 say nothing about what they hold. Anyone reading the nested loops has to trace back to see that s2 is the semicolon-separated pieces of the cookie header and s1 is one of them. I'll call them cookieParts and cookiePart, which matches what they are.

This is a pure rename. The separators, the length threshold, the reuse of charSeparators for ',' and the inner result, cpt and desired logic all stay the same. I'm leaving result, r and the counters alone to keep the change small and low-risk, though they could get the same treatment later. Both names are local to this block, so nothing outside it needs updating. A test, if one exists, should only confirm that parsing a sample SET-COOKIE header gives the same outcome as before.